The player job test that starts a game and dumps the StartArea hierarchy breaks whenever the hub scene gains another child object. It should only require that the start area, hero spawn, both statues and the tower gate are present, and not fail on additional children or a different order.

The test runs the player for a few frames, clicks Start, waits, then asks for show output of Game/StartArea, the main menu canvas and Knight(Clone). For the start area it splits the output on newlines and asserts exact equality with a five-line array: "StartArea" and four indented children. That pins both the full set of children and their order, so adding any object under StartArea, or a change in enumeration order, fails a test whose real purpose is to confirm the hub loaded with its key pieces.

I'll turn the split lines into a hash set and use Assert.Subset with the hub lines as the superset and the five expected lines as the subset. That keeps the indentation in each expected string, so the children still have to sit directly under StartArea, while extra lines and order stop mattering. A set also hides duplicate lines, which is fine here. ToHashSet needs System.Linq available in this file, which I still need to check. The other three assertions stay as they are.